The ADS EtherCAT driver (519) names its data types differently from the shared type enum, e.g. INT16, REAL32, VISIBLE_STRING, TypeInt32, so its type names do not resolve to the common type codes. Those names should map onto the existing codes, and its int8/int16/int32 array types need codes of their own.

The shared type enum already has several names for one code: Single and Float are both R4, Text is String, and Binary and ByteArray16 are ByteArray. So the natural fix is more aliases of the same kind, not a separate translation table inside the ADS EtherCAT driver. Then anything that looks a type up by name, probably an Enum.Parse on what the driver reports, works with no special case. The mapping: BOOLEAN to Bool, Byte and UINT8 to Ui1, INTn and UINTn to the matching signed and unsigned codes, REAL32/REAL64 to R4/R8, VISIBLE_STRING to String, OCTET_STRING to ByteArray, TypeUnknown to Empty, and TypeInt8/16/32 to I1/I2/I4.

The int8, int16 and int32 array types have no existing code, so they get new values 5900, 5901 and 5902, kept well away from the small codes. The fingerprint enum gets NotFingerprintable = 5900 in the same way. I still need to check that nothing treats these values as a dense range or uses them as array indexes. Aliases also make ToString on a value pick any one of its names, so code that formats type codes needs a look. A test should parse each driver name and check it gives the expected code, and check that the three array codes are distinct from each other and from every existing code.